In Jerrod.GetMuleConversationPositions, the locals have generic names: num for the tile distance and array for the result. A reader has to trace the code to see that one is a tile count and the other holds the four positions. The doc comment also leans on "num". The locals should get descriptive names that follow the project's prefix style, and the comment should say "tiles". Behaviour must not change, because the mule conversation spots are gameplay positions.

GetMuleConversationPositions converts the player's position to pixels with Calculator.UnityToPixel. It picks a tile distance: 2 on level 76, 1 on level 75 and 7 on any other level. It then builds four points. Index 0 is right, index 1 is left, index 2 adds TileHeight to y and index 3 subtracts it. The logic is fine. The names num and array just tell a reader nothing, and the doc comment says "num tiles", so it is tied to a poor name.

I am only renaming, in line with the other classes being cleaned up the same way, such as the save-slot loading and the layer/NPC parsing. num becomes nTiles and array becomes akPositions, following the existing prefixes like kResult and m_b. I considered restructuring further, for example a lookup for the per-level distance or a loop over directions. That would mix a behaviour-sensitive edit into a naming pass, so I keep the if/else chain exactly as it is: default 1, then 2 for level 76, else 7 unless the level is 75. I keep the array order as well, because callers probably index into it. The doc comment is reworded to speak of tiles instead of num, keeping the same numbers and the same example.

Nothing outside this method should need to change, since only locals are renamed. A test should pin down that the offsets are 1, 2 and 7 tiles for levels 75, 76 and any other level. It should also pin the order of the four points and confirm that the vertical entries scale by TileHeight, not TileWidth.